When loading data for the multi-path view fails, the form fails silently. The list just stays empty or shows stale content, and users get no hint that anything went wrong. The error should be shown to the user instead of hidden. Each result subitem also clones the list view's font, creating needless Font objects that are never disposed.

Today LoadData wraps the WarnLogScanner load in a bare catch that throws away every exception. Its comment even says so: the list then shows whatever MultiPathView already holds, or nothing when it is null. A failure in WarnLogScanner.LoadData therefore looks the same as having no data. I want to catch Exception and show it in a MessageBox prefixed with Resources.Error, the same pattern the other PimsDoctor forms are getting. I'm keeping the catch rather than letting the exception propagate, because LoadData runs from UI code where an unhandled exception would probably take down the form. Showing e.ToString() is verbose, but it is useful for diagnosis. The comment needs rewording so it no longer promises swallowing.

In PopulateListView, the level subitem passes (Font)lvwMultiPath.Font.Clone() for every row. Each clone is a GDI-backed Font that nothing disposes. Passing lvwMultiPath.Font itself gives the same appearance and no leak, since the subitem only references the font. The sibling forms need the same edit for consistency. A test should check that a thrown load error surfaces a message, and that subitems share the control's font.